The lava construct is broken in two ways. When it is spawned on the server it stands with 50 health, the health stat's default, instead of its intended 10. On the client, when the local player's hit kills it, the construct's controller tries to stun it as it dies, but its stats have no stun status, so the client throws a KeyNotFoundException. The construct should spawn with its 10 health. A killing blow from the local player should leave it stunned on the client while the server removes it as killed. Players should be able to fight it without errors.

Two symptoms point at the same root: the lava construct's stats do not contain what its definition and its controller expect. On the server the spawned construct's max health is 50, the health stat's fallback default, so whatever value the construct is meant to carry is not reaching the stat. On the client, `LavaConstructController` reacts to the construct's death by setting the stun status. `construct.Stats` has no "status:stun" entry, and the lookup fails with KeyNotFoundException inside `SharedCombatHandler.DoDamage`.

I still need to check where the construct's stat set gets built: its doodad template, `DoodadDatabaseManager.SpawnDoodad`, and `Stats.OnLoad`. It probably either leaves out the status stats other creatures get, or gives health in a form the loader skips. The better fix is to make the construct's stats complete at spawn, so both server and client agree. The alternative is to guard the stun write in the controller so a missing key is tolerated or silently added. That would hide the missing health too, and it would leave other code paths reading "status:stun" to fail the same way. A guarded write would also make the stun depend on which path happened to create the key first. Whatever I change in the template or loader, other doodads sharing that path must keep their current health and statuses, so I need to look at who else uses it.

One edge case is the client side: the construct there is made without controllers by `SpawnDoodad(..., ignoreControllers: true)`, and the controller is attached by hand afterwards. The stats therefore have to be right after `OnLoad` and `SharedEntityAuraManager.CalculateState`. They cannot depend on the controller adding anything. The other edge case is the ordering on death. The stun must be applied on the hit that drops health to zero, before the entity goes away, and the server must still report the removal as Killed rather than some other type.

The test needs a real server with cheats so a second client can request the spawn. It loads the doodads first through `EntityTemplateTests.LoadDoodads`. It reads the server entity's `EntityWrapper.MaxHealth` and expects 10. Then it swaps `GameState.EntitySystem` for a client-bridged one, restored in a finally block so other tests are unaffected. It builds the construct the way a spawn does, adds a body for Ann, and deals 10 impact damage by melee.

The test should pin down three things. The construct's max health is 10 on both sides. After the killing hit, `construct.Stats.Get("status:stun")` is 1 with no exception. Bob then receives a remove-entity message for the spawned id whose remove type is Killed.